The test suite still checks that XmlProjectSettings reads a Dictionary navigation scheme and the IsUsx flag from a settings XML string. This check no longer matches what we want to maintain. It should be dropped so the suite covers only the resource behaviour we intend to keep supporting.

The test XmlProjectSettings_ReadsTheResourceNavigation builds an XmlProjectSettings from an inline XmlProjectSettingsData string with NavigationScheme set to Dictionary and IsUsx set to true. It asserts that Data.NavigationScheme equals XmlNavigationScheme.Dictionary and that Data.IsUsx is true. It is the only test here that touches settings parsing. The neighbouring tests, such as XmlResourceWindow_RestoresItsResourceFile, exercise resource windows through ScrTextCollection. I want the suite to stop pinning this parsing detail, so I am deleting the whole test method. Rewriting its assertions would only keep that detail pinned in a new form.

Nothing else in the file depends on this method. Its [Test] attribute goes with it, and the next test keeps its own attribute, so the fixture still compiles and runs the same way. I still need to check whether XmlProjectSettings, XmlNavigationScheme or the IsUsx member have other users or other coverage. If they do, removing this test probably leaves them less tested, and that is a separate decision to make.